The binding keeps its messaging helper in a namespace called Transface, which has the same name as the public Transface class in MobileTrans.UI. Code that uses the binding has to work around the clash to be unambiguous about whether it means the class or the namespace, which is confusing and fragile. I want the helper moved to a namespace whose name no longer matches any bound type. The bound classes must still construct and dispatch exactly as they do today.

Every bound class here (Transface, TransfaceDelegate, TransfaceDataCollectDelegate, TransUtils, TunesUtils) sets IsDirectBinding in each of its constructors. It does so by comparing GetType().Assembly against global::Transface.Messaging.this_assembly. When the instance's type is in this binding's assembly, init and initWithCoder: go straight to the handle through objc_msgSend. When it is a subclass from another assembly, they go through the superclass. The Transface constructor here has four variants, for no arguments, NSCoder, NSObjectFlag and IntPtr, and all four carry this test. Because the helper namespace is named Transface, the name Transface means both a namespace and a class. The global:: qualifier works around that inside the binding, but consumers probably run into the ambiguity.

I could rename the class instead, but it is the public surface people bind against. The Messaging helper is only plumbing, so renaming its namespace to TransfaceBinding is the less disruptive fix. I could also swap the check for typeof(...).Assembly and drop the helper. I'd rather keep the existing pattern and change only the name, so all the bound classes stay uniform.

The rename has to reach every reference. That means the namespace declaration around Messaging and the constructors of all five bound classes. I also still need to search the rest of the project for any remaining Transface.Messaging use, because the build fails on any that is missed. Behaviour must not change. A test should check that directly constructed instances report IsDirectBinding true, and that a subclass defined in another assembly reports false and initialises through SuperHandle. It should also check that consumer code naming Transface compiles without qualification.